Filters need to decide whether a chain symbol fits a partially typed option symbol. Today each caller compares root, expiration month, year and call/put letter by hand. I want one check on the symbol segmenter, which the callers now refer to as `ESSSymbolSegmenter`. It should ignore any part the query does not give.

The segmenter already splits a symbol into `Root`, month and year characters, `ExpMonth`/`ExpYear` and a call/put character. When a part is absent, the character stays null. Callers such as the option chain filter keep a segmenter built from the user's symbol filter, but the segmenter cannot answer "does this other symbol fit me". I'll add `IsMatch(symbol, month, year)`. It segments the candidate and always requires an equal `Root`. It checks month, year and call/put only when this symbol's `myMonthChar`, `myYearChar` or `myCallPutChar` is set. The candidate's month and year come in as arguments rather than being parsed from its text. That is probably because a candidate may carry them separately, for example from an eight-character expiration date.

The class name also moves to `ESSSymbolSegmenter`, so every constructor call and `ExtractRoot` use elsewhere must follow. The root comparison is plain string equality, so case matters. Tests should pin down four cases. A root-only pattern matches any month or year. A pattern with a month rejects another month. A differing call/put letter fails. A different root always fails.